The test method names in this test class start with job codes such as J1_, J3_, J34_ or J42_. The sibling tests also carry job codes in their summaries and comments, for example "J22:" or "(jobs J62–J66)". These codes do not describe anything a test does, and a reader who does not know the job list cannot use them. They also make the test explorer sort the tests oddly. The tests should be named only for the behaviour they check, and the comments should read the same way, so the suite stays readable and does not depend on an outside numbering.

Each [Fact] in this class has a descriptive name with a job code in front of it. Examples are J2_NewShopperApprovesTheEulaAndGetsTheBasket, J1_RestartedAppResumesTheDevicesActiveOrder, J3_OutOfDateAppIsAskedToUpdate and J42_LowBatteryAsksForARebootUnlessCharging. The part after the underscore already says what the test checks. The prefix only points to a job list that lives outside the tests. Some codes repeat, since two tests both start with J3_. Others skip numbers, going J34, J35, J36, J38, J39 with no J37. That tells me the numbers are not a reliable index even inside this class.

The other test classes have the same problem in prose. The sampling class summary says "(jobs J62–J66)", one summary starts with "J64, J66:", and the checkout comments start with "J17:", "J20, J21, J27, J30 (OrderPaid), J31:" and so on. I want a single rule for the whole suite: a test name or comment describes behaviour, and no job code appears.

One option is to keep the codes and move them into a Trait attribute, so the tests could still be filtered by job. The code itself points that way, because the codes are already structured. I am not doing that. Nothing I can see filters by job, and a trait would keep the same outside dependency in a form that is harder to spot. If job tracking is needed later, it can be added on purpose. Another option is a mapping comment at the top of the class. That would fall out of date just as quickly. The simplest choice is to drop the prefix and keep each descriptive remainder exactly as it is.

I have checked that the stripped names stay unique. The two former J3_ tests become OutOfDateAppIsAskedToUpdate and NightlyUpdateJobAsksTheInstallerForTheConfiguredApk, which are distinct. No remaining name clashes with another method in the class. In the comments, removing a leading code means capitalising the first word of what follows, as in "In store 2 the bag banner…", "The history lists the paid order…" and "A cart scanned in sampling shows its tare…". In some comments the codes carry qualifiers, such as "J30 (OrderPaid)" and "J30 (OverrideValidation)". These go as well, because the rest of each comment already describes the paid push and the attendant override. The test bodies stay untouched: the seeds, the PhoneRun.Run and RunSessions scripts, and the assertions are all unchanged.

Other things still need a look. Anything that refers to these tests by full name may break, such as a CI filter, a `dotnet test --filter` line in a script, or documentation that names a test. I will search the project for the old method names and for the "J<number>" pattern to find leftover codes in other test files. The rename is not shown for every class, so that search is also how I confirm the sweep is complete.

No new test is needed, because behaviour does not change. The check is that the project builds, the test count is the same as before, every test still passes under its new name, and the search finds no job codes left in test names or comments.